The guard dog setup code places its three danger hints through single-use local variables (warningPos, warningPos1, warningPos2) that add clutter without adding meaning. As part of a wider tidy-up of small redundancies across the gameplay scripts, this should read more directly, with unchanged behaviour.

Right now, GaurdDogController computes leftDir and rightDir from Direction, then builds three warning positions in throwaway locals, warningPos, warningPos1 and warningPos2. Each is used exactly once, as the argument to gameMap.GetCellWorldAnchor, before a dangerHintPrefab is instantiated at that anchor and added to _dangerHints. The numbered names say nothing that Position + Direction, Position + leftDir and Position + rightDir don't already say more clearly. So I'll inline the sums into the calls. This matches the other cleanups under way: the extra parentheses in ArcherController's lambda, Vector3.zero in CameraShake, the index locals in DogBark.

Order matters, because _dangerHints is a list. The forward, left and right hints have to be instantiated and added in that same order so any code that indexes them still works. The anchors, prefab and rotation stay identical, so there are no edge cases to worry about. A quick play check should show the three hints in the same cells as before.